Some local variable names in the roster/cabinet fill code describe something other than what they hold. The list of rosters outside filing cabinets is called "pending tall", and the spawn counter in the layer fill is called "human pass". Rename them so the names match what they do, which makes the code easier to follow. Behaviour must not change.

In the drawer loop, every interactable whose TierOf is 2 or higher goes into pendingTall. Later code deletes those rosters after the cabinets are filled. The comment calls them "rosters outside filing cabinets", so "tall" in the name is misleading, since tall cabinets are the ones being filled. I'll rename the list to outsideCabinets, matching that comment, and drop the trailing comment that only existed to explain the bad name. The declaration, the Add in the drawer loop and the removal loop all use the name, so all three change together.

The same cleanup applies to SpawnedLayerFill. There humanPass only counts successful Create calls, so I'll call it created, which also matches the "created=" field in the log. slot2 becomes chosenSlot. The log text and the counting stay exactly the same. This is a pure rename. A compile plus a check that rosters with tier 2 or higher are still deleted, and that the fill summary is still written only when the count is above zero, is enough.